When "overlay last service data" is switched off on a measurement batch, subscribers that draw the data overlay are never told. The overlay can stay visible after the user turns it off. Turning it off should clear the overlay everywhere it appears.

The toggle command flips the flag through SetOverlayLastServiceDataValue(!MeasurementBatch.IsOverlayLastServiceData) and resets the as-found overlay to false. Only when IsOverlayLastServiceData is now true does it go on to resolve IMeasurementService and load data. When the toggle goes to off, nothing is broadcast. Whatever listens on MessagingEnum.DataOverlaySelected probably keeps showing the old overlay. I also need to check what the true path sends through that message.

I'll send MessagingCenter.Send<BaseViewModel, bool>(this, DataOverlaySelected.ToString("G"), false) right after the as-found overlay is reset, and only when the flag is now false. That keeps the sender type and message key the same as the subscribers probably expect. I'm not reworking the true branch, because it depends on the fetched data. The check has to read the flag after the setter runs, not before. A test should toggle on, then off, and assert that a single false is received. It should also confirm that turning the toggle on does not send false.